The daily PDKS time calculation goes wrong in a few ways. A worked time piece that does not touch a break can break the run instead of being counted in full. When several pieces overlap one break, the remaining break time comes out wrong. The daily paid and unpaid totals that are checked against a customer's exception records also count other customers' rows for the same date, so extra difference rows appear or go missing. A customer with no built rows should get no extra row, rather than depending on what happens with nothing to copy. Each customer's daily totals should be correct on their own.

In the break loop, every piece in arrayListIsCalculateTime is intersected with the break window through CalculateWorkingTime.IntersectionA_B, and the result is indexed right away at [0] and [1]. Nothing checks whether the intersection exists. Judging by how it is used, the helper probably returns null when the two spans do not overlap, so a piece outside the break throws instead of being counted. That piece should reach arrayListDifferenceTime whole, which I take to be the list of time left over after the break is taken out, and the loop should move on to the next piece. I want to confirm in IntersectionA_B that null really is what it returns for no overlap.

The same loop also gets remainingBreakTime wrong. It adds the break length minus tsTotalDailyLetTimeSpan, and that is a running total over every piece processed so far. With one overlapping piece the answer is right. With a second overlapping piece, the overlap from the first piece is subtracted again, so the remainder shrinks too much. The subtraction should use only the current piece's overlap, timeCalculateSpans[1] minus timeCalculateSpans[0]. tsTotalDailyLetTimeSpan should stay cumulative, because it is the daily total. The existing Equals checks still skip zero-length overlaps for both remainingBreakTime and arrayListSumIsCalculateTime, and I leave them alone.

Further down, TotalNotIsPriceToplam, TotalIsPriceToplam and ToplamTotalDailyTime come from dtbl.Compute filtered on TransactionDate only. The comment above them even says they cover all customers processed so far. These sums are then compared with this customer's exception rows, which dtblCustomerExceptions.Select already filters by CustomerId. So the comparison mixes one customer's recorded TotalTime with everyone's counted minutes. I'll add the same CustomerId filter the exception selects use, so both sides describe the same customer. I need to check that dtbl has a CustomerId column and that quoting the value works for that column's type, as it does for dtblCustomerExceptions.

The extra-row branches call GetPdksTransactionNewRow(dtblRow), and the comment admits that dtblRow can be null when this customer has no rows. Rather than relying on whatever that helper does with null, I'll require dtblRow to be non-null in both conditions, paid and unpaid, and update the comment to say no extra row is added. An alternative would be to build a blank row from the table schema, but copying from an existing row is clearly how the customer and date fields get filled, so skipping is the honest choice.

One edge case needs a look. Now that the sums are per customer, a customer whose dtbl has no rows for that date probably gets DBNull from Compute, and Convert.ToInt32 on that would fail. The dtblRow guard comes first and short-circuits in many of these cases, but dtblRow may hold a row from another date. I'll check whether that path can be reached.

Tests should cover several things. A piece entirely outside the break should reach arrayListDifferenceTime unchanged. Two pieces that each overlap one break should give a remainingBreakTime based on each piece's own overlap. Two customers on the same date should each be compared only with their own totals, so the extra rows appear only where that customer is short. A customer with exception records but no built rows should get no extra row and no exception.